Pressing the notification close button twice in quick succession removes two notices instead of one: the queued notice behind the one on show gets thrown away unseen. Pressing close with no notice on show should also do nothing. Players shouldn't lose notices they never saw.

Right now closeNotify starts doCloseNotify unconditionally. Each press launches its own close coroutine, so a second click during the close wait runs a second close. That one probably dequeues the next notice before it is ever displayed. A press when nothing is showing also starts a close. The fix is to start the coroutine only when a notice is actually on show. `notifying` being true and `fadedBlack` still active is the right test for that, because the faded background goes away at the start of a close. So the second press fails the check. I'm choosing this over adding a separate "closing" flag because the existing state already tells me what I need.

The test queues a third and a fourth notice and waits. It then double-clicks close and checks that the log still shows "currentNT: Fourth notice". It also checks that the queue holds exactly that one entry. After that, one further double press, plus a press with nothing showing, must leave the queue empty and Engine.Errors empty.